When a Core2 dependency (trim) rule is broken and the fail value it would apply also breaks that rule, an `ecm write` can keep retrying and never finish. The write should stop, report that a value breaks a dependency rule, and leave the image unchanged.

The dependency string in Core2ParameterConfig seems to hold a condition and a fail value. I take that to mean the writer, on a broken rule, substitutes the fail value and checks again. If that value breaks the same rule too, nothing in the loop changes, so it probably spins forever. I want a test that corners this case. It rewrites the `_Max_Road_Speed` dependency in EcmConfig.sdf to '> 50 31 = 1 60', where the fail value plausibly still breaks the rule, and then writes Max_Road_Speed=70. I still need to check the write path to confirm it gives up once the fail value breaks the rule again, instead of retrying.

The test has to fail, not hang, if the loop comes back. So I run `start.Run` inside Task.Run and assert that it completes within 60000 ms. The test also asserts the exact output text, "Error: A value breaks a dependency rule.", and that the image still holds `_Max_Road_Speed` at Double(104.6). That shows the write was abandoned and `_Max_Road_Speed` in the image still holds Double(104.6).